The country, business category and user type lookup caches still pick up entries that are marked deleted. This happens both when they are first loaded from the local table and when new rows come in from the server. Deleted values then show up in pick lists and validation as if they were live. Separately, during login sync, a failure while flushing the cache or re-initialising state escapes the sync routine. It does not produce a failed status, and the login sync is not sent. Both problems should be fixed.

Today the three lookup caches, DataCacheMgr.Countries, BizCats and UserTypes, are filled in two places. The first is a loop over local rows that adds any value not already present. The second is the server-sync path, which inserts a row into SQLite and then adds its value to the cache under a lock whenever the row was "not in our table". Neither place checks is_deleted. A row soft-deleted on the server is still stored locally, which is correct for the table. But it also lands in the in-memory list, which is wrong.

My fix is to guard only the cache add, not the insert. The local table should still mirror the server, deleted flag included, so I keep sqliteMgr.Conn.Insert unconditional. I gate the lock-and-add on !is_deleted, and in the load loops I add !row.is_deleted to the existing Contains check. I could filter deleted rows in the SQL query instead. But the loops already do per-row checks, and the sync path needs the same in-code condition anyway, so one consistent in-code rule is simpler. I'm not handling the case where a row already cached becomes deleted through an update path. That probably still needs a look separately.

For login sync, Flush(false) and ReInit() run before the try. The comment says the first exception skips the rest, sets the status, and that SendLoginSync is always called. An exception in either call currently bypasses all of that. Moving both calls inside the try fixes this. Tests should check two things. First, deleted rows are persisted locally but absent from each cache, both after the initial load and after server sync. Second, a throwing Flush or ReInit yields a non-SUCCESS status and still sends the login sync.